Tests can only load a build-list scene using its registered builder, adding extra objects on top of it. The scripted tutorial cannot be tested because there is no way to load a different builder for a build index. The scene-start helper should accept a replacement builder for the loaded index. Scene names and indices should stay unchanged.

Right now `Scenes.Start` resets the host, clears the game flags and builds a fixed array of builders. It has main menu, level select, settings, the tutorial and three `Level.Build` entries. It registers each one under a name and appends `extra` only to the scene being loaded. For the tutorial tests I need index 3 to run `TutorialScene.Scripted` in place of `TutorialScene.Build`. It still has to be named and loaded as the tutorial, so `RestartLevel`, which reloads the active scene by name, gets the same builder again.

I add an optional `build` parameter and put it into the array slot for `buildIndex` before the names are attached. That keeps the naming and the `extra` composition untouched, so `extra` still runs after the replacement builder. When `build` is null, the existing builder stays, so current callers behave as before.

Tests should check three things. A restart from the death menu reruns the scripted tutorial. Passing both `extra` and `build` applies both. Ordinary starts without `build` are unaffected.